In the FBX exporter's per-frame transform code, the out variable from the rest-rotation lookup is called just `value`. That hides what it holds and makes the pre-rotation branch hard to follow. Rename it to say what it is, with no change in behaviour.

When pre-rotations are enabled, the code looks up `modelRestRotationsInv` by the entity's root guid. If that yields a per-root dictionary holding the entity's guid, the rotation becomes the stored inverse rest rotation times the entity's local rotation. The out variable for that inner dictionary is named `value`. A reader has to trace back to the `TryGetValue` call to learn that it is a map of inverse rest rotations keyed by entity guid, scoped to one root. I am naming it `modelRestRotationsInvFromRoot` so the source and the scope are clear where it is used.

This is a pure rename of a local inside one condition and its body. The lookup order, the `ContainsKey` check, the multiplication order and the fallback to `position`/`rotation` all stay as they are. No other code refers to this local, so nothing else needs to change. Existing export tests should pass unchanged, and no new test is needed.